The OMR_ETIP driver's editor support only works in a 32-bit process. Every call into the native driver module hands over buffer and out-parameter addresses as 32-bit unsigned values. In a 64-bit host those addresses get cut short, and the native side reads or writes the wrong memory. This affects property enumeration, device item conversion, device maps and extension-file transfer. The driver should run correctly in a 64-bit editor as well as a 32-bit one. Tag import for CJ2 and NJ series should also keep rejecting data types outside each series' own range.

Today the wrapper reaches the native module through reflection: `m_mod.GetMethod(...).Invoke(...)`. Wherever it passes a pointer, it first casts it to `uint` (or `UInt32`). That covers the `fixed` address of `m_h` in `CreateDriver` and the count and size out-parameters in `EnumPropertyCount`, `EnumConnectTypeCount` and `GetPropertySize`. It also covers the device item buffers in the conversion, comparison and array calls, the map row and column buffers, and the extension-file size and data pointers. A comment beside `EnumPropertyCount` already admits this ties the code to a 32-bit process. On a 64-bit host, casting an address to `uint` drops the upper half. The native function then gets a bogus address, and at best the call fails.

The fix I want is to pass each of these addresses as `IntPtr`, which is pointer-sized on both architectures. I considered widening to `ulong` instead. That would still hard-code one width and would not match a pointer-typed parameter on a 32-bit build, so `IntPtr` is the natural choice. The driver handle itself is a different case. `m_h` is a handle value, not an address, so where it goes over as `(uint)m_h` or bare `m_h`, it stays as it is. Only its address, taken in `CreateDriver`, becomes `IntPtr`. Plain sizes, counts, offsets and row values such as `usSize`, `(uint)(usSize*ItemCount)` and `(UInt32)usLineSize` also stay 32-bit.

Reflection `Invoke` does not convert argument types. The methods that `NativeDriver.OpenModule("OMR_ETIP")` emits must therefore declare `IntPtr` (or native-int) parameters in exactly these positions, or every call throws an argument mismatch. That module definition probably changes alongside this file, and I still need to check it parameter by parameter. In particular I need to check `GetDeviceBitMap`, where the pointer is computed as `pLineBitMap + record.GetCols()`. I also need to check `ArchiveExtFile`, whose first call passes a managed `ExtFileData` rather than a pointer in the last slot.

While in this file, I also need to fix the tag-import bound check. For CJ2 it currently compares against `DATA_TYPE.OMR_ETIP_EN_MODEL_CJ2_DT_MAX`, and for NJ it compares against another member of the same `DATA_TYPE` enum, `OMR_ETIP_EN_MODEL_NJ_DT_MAX`. The new tag entry control sizes its data-type list with `DATA_TYPE.ALL`. So the CJ2 check should use `DATA_TYPE.ALL`, and the NJ check should use the NJ enum's own terminator, `DATA_TYPE_NJ.ALL`. In both cases the return value of 100 for a type at or past the bound stays. I still need to confirm that each `ALL` sits where the old maximum did. If it does not, the set of rejected types shifts. The old `..._DT_MAX` members may be going away elsewhere, so any other users of them need a look.

Edge cases follow from the unchanged code. The `fixed` blocks still pin the managed targets for the duration of each call. Pointers to stack locals, such as `&usDeviceAddressSize`, are fine to pass as `IntPtr`. Nothing here changes how the driver sizes strings via `SetStringMaxSize`, so those buffers behave as before.

A test should load the driver in a 64-bit process and cover several paths. `CreateDriver` should return 0 with a usable handle. `EnumPropertyCount` should report a sane count and string maximum. A device address should round-trip through string-to-item and `DeviceItemToString`. An extension file should survive `SetExtFileData`, `GetExtFileData` and `ArchiveExtFile`. The same test should pass in a 32-bit process. Separately, importing a tag whose data type is at the `ALL` bound should return 100 for both a CJ2 and an NJ tag data, while the last valid type is accepted.